The work history report test in the wizard checks only the day period sums and the all sums for the month. The days details report goes untested, so a regression in its per-day times or its event rows would pass unnoticed. Extend the test to select the days details as well. Each of its day rows should be checked to show the engine's calculated time for that date, and its event rows should include an entry event ("Wejście"). Filling that report also writes its rows to the desktop, so the test must not leave files on the real desktop.

Right now the test opens the report wizard through `toolStripMenuItem19_Click` and picks the RCP master radio button. On the next page it ticks items 2 and 4 in `checkedListBox1`, which the comment calls the day period sums and all sums. Afterwards it takes the `WorkHistoryDaysSumPeriodsReport` rows whose `InDateTime` is exactly 10 characters long, meaning the day rows. It expects more than 20 of them and compares each `CalcTimePeriod` with `GetCalcTimePeriodForDate` from the calculation engine, formatted as hours:minutes. The all sums report is compared against `SumResult`. The days details report, which looks like item 1 in that list, is never ticked and never checked.

Filling the days details also writes its rows to the desktop. Under test that would put files in the user's real desktop folder. I'll point `XDG_DESKTOP_DIR` at the test's temp `_dir` before the wizard runs. That folder is already deleted in teardown, so the written rows go away with it. I'm assuming the fill code resolves the desktop path in a way that honours that variable on the platforms the tests run on. That still needs a look. Setting the variable only in this one test keeps the other tests unaffected. The variable is process-wide, so the `CloseMainForm` teardown must clear it back to null. Otherwise it would leak into later tests even when an assertion fails.

For the checks, the days details report should hold the same day rows as the period sums report. I'll loop over both report names and apply the same rule to each: day rows are the ones with a 10-character `InDateTime`, there must be more than 20, and each time must match the engine. I'll add the report name to the assertion messages so a failure says which report broke. I could have copied the assertion block instead, but the loop keeps the two reports to one definition of correctness.

Days details also lists the events themselves. So the test should pin down that its `EventTypeName` column contains "Wejście", which proves the event rows get through and not only the day totals. The all sums check stays as it is. Ticking item 1 might change the order of the wizard pages or which reports `ShownRows` can find. That depends on how the form builds its output, so I'll confirm it when I run the test.